When sender or recipient fields are wrapped in CDATA before the XML goes to Sigep, any character that XML escapes comes out wrong on the other side. A name like "Silva & Filhos" or an address containing "<" arrives as the literal escaped form, for example "Silva &amp; Filhos", and that is what ends up on the shipment. The CDATA sections for the remetente, destinatario and nacional fields should carry the fields' real text values, so that what the service receives matches what the user typed.

Right now, for every remetente node, the code checks each child such as nome_remetente, logradouro_remetente, numero_remetente, complemento_remetente, bairro_remetente, cep_remetente, cidade_remetente and email_remetente. If the child exists, it replaces the child's InnerXml with a CDATA section built from its current InnerXml. The destinatario block does the same for nome, logradouro, complemento and numero_end, and the nacional block does it for bairro, cidade and cep.

The bug comes from using InnerXml as the source. InnerXml gives the serialized markup of the node's content, so a text node holding "&" comes back as "&amp;", and "<" comes back as "&lt;". Inside a CDATA section nothing is unescaped, so the receiver reads the entity text literally. Every field that has an ampersand, an angle bracket or a similar character is therefore corrupted by one round of escaping. The fix is to build the CDATA from InnerText, which returns the decoded character data. The CDATA then holds exactly the value the user entered, and the service reads it as that value.

I could escape in reverse, for example by running the InnerXml string through an entity-decoding helper, or I could build an XmlCDataSection with CreateCDataSection and swap it in for the children. The decoding helper adds a moving part for no gain, because InnerText already does that work. Creating nodes would be cleaner in principle, but it would touch every one of these fifteen spots and change the structure of the method. Replacing InnerXml with InnerText on the right-hand side keeps the existing pattern and assignment target, and fixes every field the same way. Assigning through InnerXml is still how the CDATA markup gets parsed into a real CDATA node, so that part stays.

There are edge cases to consider. If a field's text contains the sequence "]]>", then InnerText returns it raw, and the concatenated string is no longer well-formed CDATA. That means the InnerXml assignment will probably throw or truncate. Before, the ">" would have been escaped by InnerXml, so this failure is newly reachable. It needs a look, perhaps by splitting the terminator, although real addresses rarely contain it. Another case is an element that is already a CDATA section, for example if this routine runs twice on the same document. InnerText returns just the content, so it avoids nesting a CDATA inside the markup. Empty or whitespace-only fields produce an empty CDATA, the same as before. Elements with child elements, which are not expected here, would have their markup flattened into text, and that seems acceptable for these leaf fields.

Nothing else in this method needs to change, because all three regions follow the same shape and each one uses the same source expression. I should still check whether other parts of the integration build CDATA from InnerXml in the same way, for example for object or service fields. If they do, they have the same defect and should get the same treatment.

A test should build a request whose nome_remetente, logradouro_destinatario and bairro_destinatario contain "&", "<" and accented characters. It should run the transformation and then assert two things: the serialized output has those characters inside CDATA with no entities, and re-parsing the output gives InnerText equal to the original input. A second case should check that a field containing "]]>" either round-trips or fails in a clear, intended way.